A segmentation reply whose mask index arrives as a string, such as "0" instead of 0, does not come back as the usual invalid_response error. Malformed upstream JSON like this should be treated the same way as a truncated body. Callers then get one predictable error code and never an unhandled failure. The test for malformed replies should cover this case as well as the truncated one.

Today the client's catch around response parsing in BoundedImageApiClient maps JsonException, FormatException and ArgumentException to InvalidResponse(operation). A seg reply like {"instances":[{"index":"0"}]} probably fails when the parser reads the index as a number from a string token. That likely throws InvalidOperationException, which none of those filters catch, so the exception escapes instead of becoming invalid_response. The narrowest fix is to add InvalidOperationException to the existing exception filter. Adding per-field type checks in the parser would mean touching every field that is read. Widening the filter to all exceptions would also swallow real bugs. I should still confirm that nothing else in that try block throws InvalidOperationException for reasons unrelated to the response shape.

For the test, I'll turn the single truncated-body case into a loop over (operation, body) pairs that reuses one HttpListener. The cases are banana with a cut-off body and seg with the string index. Each call passes a prompt argument, since seg probably needs one. Each iteration has to assert error.code is invalid_response.